Line entities in the drawing model are effectively inert. Both bounds queries, copying with an offset, and conversion to segments or points all return null. Scale and Move do nothing. As a result, lines add nothing to drawing extents, cannot be duplicated or moved, and break any code that walks entity geometry. Lines should report their extents, copy with an offset, scale about a point, move by a delta, and expose their two endpoints as one segment and as points.

Right now every geometric override on the line class is a stub. Both Bounds overloads return null, CopyTo(dX, dY) returns null for any offset including zero, ToLines and ToPoints return null, and Scale and Move have empty bodies. Every caller that merges extents, copies selections or iterates segments has to special-case lines or gets nothing. The sibling polyline and circle classes are being filled in the same way, so lines should follow the same conventions. For bounds I return OriginalBounds(), which the polyline also uses. That means the oriented overload ignores DirX/DirY for now, matching the polyline rather than computing true oriented extents. For copying I use CarbonCopyToPointStream on a fresh Line, as the polyline and circle copies do. A line has no extra state such as R or Bulges, so nothing more needs to be set afterwards.

Scale maps each endpoint to origin + (p − origin) × Factor, and Move adds (dX, dY) to both Point1 and Point2. Rotate stays empty here. ToLines returns a single pair {Point1, Point2}, and ToPoints returns both endpoints. A degenerate line where the two points are equal still yields one segment. Tests should check that CopyTo with a zero offset gives an equal but separate line, that Scale with Factor 1 or with the origin at an endpoint leaves that endpoint fixed, that Move shifts both points, that ToLines has exactly one element, and that Bounds is no longer null. It is probably worth checking what OriginalBounds actually returns for a two-point stream.